Changing a chart title's alignment, its distance to the axis, or its allow-upside-down setting should always make the title redraw with the new layout. Right now these three setters raise a redraw flag whose name the rest of the charting code does not use.

The three property-changed callbacks do the same thing. Each stores the new value in m_alignment, m_dDistanceToAxis or m_bAllowUpsideDown, sets `it.amzbs = true`, and then calls InvalidateChart. The name amzbs is unclear. UserInteractiveObject now declares `internal bool m_bRefreshDraw = true`, the event marker code raises and clears the pending-redraw flag under that name, and the annotation code raises it under that name.

So amzbs is probably either undeclared, which breaks the build, or a separate flag that rendering never reads or resets. I could declare amzbs to match, but that leaves two flags for one meaning, and they can drift apart. Instead I point each callback at m_bRefreshDraw. I keep the order the same: store the value, set the flag, then call InvalidateChart. The comment above these lines still says amzbs and should get a look.

A test should change each of the three properties and check two things. The refresh flag must be true when InvalidateChart runs. The title must then redraw with the new value.